When the ventilation fan's propeller flies off, the code keeps the propeller's Transform in a local called `transform`. That hides the fan's own `transform` for the rest of the method, so readers easily think the fan itself moves. The naming should make clear that only the propeller moves, with behaviour unchanged.

Right now the method adds a Rigidbody to the propeller and applies an upward impulse. It then saves `propeller.transform` in a local named `transform` and records its start position. A DOTween lambda sets `transform.position = startPosition + (0, t, 0)` as t eases from 0 to 3 over 3 seconds with InQuint. When the tween finishes, the propeller is deactivated. The code is valid C#, but inside this method the local hides the inherited `transform` member, so `transform.position` in the lambda reads as if the fan moves. I need to check the rest of the method to see whether any later `transform` use was meant to be the fan's. Renaming would silently change what such a use points to.

I could drop the local and write `propeller.transform` inside the lambda, but keeping one captured reference is simpler. A descriptive name, `propellerTransform`, fixes the readability problem on its own. `SetLink(gameObject)` and `OnComplete` are unaffected. Other classes get the same kind of naming cleanup of vague locals. A test should pin down that behaviour is unchanged: the propeller rises to 3 units above its start over 3 seconds and is then deactivated, and the fan's own position never moves.